When a list of label preferences is turned into labels, a preference with no Inventory set is still expanded, so a null inventory gets passed along into label creation. Such preferences should be skipped, so the other preferences still produce their labels and the batch does not break.

Today CreateLabels(List<cLabelPref>) walks every preference and calls the per-inventory overload with alPref.Inventory and alPref.LabelCount, no matter what. The doc comment admits that a preference with no Inventory reaches the Inventory constructor with null. That probably throws, or builds a label with empty data, and either way one bad preference spoils the whole list. The simplest fix is to guard at the loop: if Inventory is null, continue. I could make the inner overload handle null instead, but other callers may rely on its current contract, and that still needs a look. Skipping in the loop keeps the fix local, and I also update the summary comment to say these preferences are skipped.

Edge cases: a list of only null-inventory preferences should come back as an empty list, not null. Preferences with inventory and a LabelCount still expand as before. A test should mix null and non-null preferences and check that the output holds only labels from the valid ones, in their original order.